Two HUD problems show up when the server sends partial stat updates. Power is recomputed using -1 for any stat the update leaves out, so it comes out wrong. The repair confirm panel also says "not enough doubloons" even when resources already cover the repair, or when no repair is needed. Power should stay correct across partial updates, and the repair dialog should offer resources when they suffice.

In `PlayerProfileStatsChanger`, whenever `max_hp` is not -1, power is computed straight from `playerStatsModel`. A stat-only update that leaves fields at -1 therefore feeds -1 into `PowerCalculator.GetPower`. I'll keep a small per-stat cache that takes the value when it isn't -1 and returns the cached value otherwise. That way power uses the last sent value, which is what the per-stat display already implies. The alternative of skipping the power recompute on partial updates would leave power stale after a `max_hp` change.

For the repair labels, the gold-short override runs after the first text and replaces it whenever gold falls short. In the resource-aware panel I'll guard it with `!canBuy` and a def-needs-repair check. In the gold-only panel I'll guard it so the "does not need repair" message survives.

The tests pin two things. First, after a batch carrying only `max_hp`, the power text reads "PWR: 99". Second, once def and res reach 20 with gold at 5, the open confirm panel mentions "2 resources".